TdscdmaTimeslotHsPdschIscpComposer never gets its disconnect handling. It only accepts EquipmentDisconnect events tagged with the ScannerContext identity, so real disconnect events never reach OnEquipmentDisconnect. The composer should react to EquipmentDisconnect events under their own identity, and it should declare that identity as its dependency.

Right now BaseComposerTask builds a one-branch Choice. Its one Receive<EquipmentDisconnect> filter checks IsInformationElement(InformationElementIdentity.ScannerContext), and the class-level ComposerDependency also names ScannerContext. The type and the identity tag don't match. Disconnect events probably carry the EquipmentDisconnect identity, so the predicate rejects them and OnEquipmentDisconnect never runs. The code comment even admits that disconnects from other identities don't match. The neighbour timeslot ISCP composer filters on TdscdmaSyncUplinkId and the neighbour CPI composer filters on Tdscdma, so the same mistake shows up across the sibling composers.

I'll point both the ComposerDependency attribute and the Receive predicate at InformationElementIdentity.EquipmentDisconnect. The attribute has to change too, because the composer would otherwise still subscribe to the wrong identity. Keeping ScannerContext and adding a second branch would leave a dependency that nothing consumes. I'll drop the now-misleading comment sentence and fix the summary. The sibling composers need the same correction, though in TdscdmaNeighborTimeslotIscpComposer I'll add the dependency rather than replace TdscdmaNeighborCpi, since it still receives CPI events. A test should feed an EquipmentDisconnect with the EquipmentDisconnect identity and confirm OnEquipmentDisconnect fires. It should also check that one tagged ScannerContext is ignored.